A doc comment sits on the wrong member. The note that Alpha rises by the full AlphaFactor on each call, unlike ParticleAsteroid, is stacked on top of the reset method's own summary. IntelliSense and generated docs therefore show a muddled description for that method, and Update has no summary at all. Each summary should describe the member it belongs to.

Right now the method that restarts the particle ahead of the FogWarp camera carries two consecutive summary blocks. The first says Alpha rises by the full AlphaFactor on each call, unlike ParticleAsteroid. The second describes the reset: the particle starts at x 2.5, drifts toward the camera and darkens from a random start alpha. The first block is about per-frame behaviour, so it belongs to Update, which adds Direction to Position and presumably changes Alpha. Two summary elements on one member also give confused tooltip output. The compiler may warn about it too, but I'd have to confirm that.

The fix is to move that summary block directly above Update and leave the reset method with only its own description. I'm not rewording either comment. Before relying on the moved text, I should check that Update really adds the whole AlphaFactor each frame. No behaviour changes, so there is nothing to test beyond a clean build.